The classroom integration tests don't drive the game the way a person does. They call view handlers directly, such as confirming the avatar, confirming a class or confirming a placement. They also patch scene lists by reflection after each load, like programme buttons, row prefabs and row colours. The class-picking test never signs in and only has one class to choose from. The tests should tap the real buttons in scenes that hold their real layout. A pupil in two classes should sign in, pick one and start at that class's starting grade, so regressions in the wiring behind the buttons show up.

Today several tests skip the UI. The onboarding test calls OnConfirmAvatar on ClassroomOnboardingView. The class-selection test swaps in a placeholder classItemPrefab and calls ClassSelected and ConfirmButtonPushed itself. The grade-setting test calls SetGradeButtonClicked and then PlacementPanelView.OnPlacementConfirmed(1, Building). Before loading CaregiverMenu, FillTeacherSceneLists hooks sceneLoaded and stuffs buttons, highlight buttons, a student row prefab and alternating colours into the teacher views. None of this checks that a button's onClick reaches the handler, or that the scene itself can list its rows.

The scene contents now come from shared scene data. That data holds the avatar page, a class row prefab for ClassroomSelectionView, Math and Reading buttons under each ClassProgrammeSelectionView, the student row prefab, the result colours and the five grade buttons of the placement panel. The per-test patching can therefore go. OpenTeacherScreen replaces FillTeacherSceneLists. Because the scene lays out two programme buttons, it adds a reading programme to ProgrammeLibrary so the game has two programmes to match them, then loads CaregiverMenu.

For the taps I use a small Tap(view, fieldName) helper. It reads the serialized Button field by reflection, using the existing Serialized binding flags, and invokes its onClick. The names I tap are confirmAvatar, ConfirmButton, setGradeButton, okButton and confirmButton. This pushes the same click path a player's tap would, without needing a pointer-event simulation. Reflection on private fields is still needed only to reach the buttons. The alternative, keeping the direct handler calls, is exactly what misses broken wiring.

The pupil test becomes a two-class scenario. As OtherTeacher I save a config for OtherCourseId with starting grade 2 for math. I switch back to the pupil to save a profile. Then I start the classroom flow, sign in as the pupil and load ClassroomLogin, expecting it to carry on to ClassroomSelection. I wait for two ClassSelectionItem rows and give a frame for labels to be written. I turn on the toggle of the row whose TextMeshProUGUI reads "Class 1B", which I take to be OtherCourseId's course name; that still needs a check against the test course data. Then I tap ConfirmButton. The test pins that CurrentClass is OtherCourseId and that the pupil's math grade is 2. The cleanup re-initializes the Google service with the pupil's token before deleting the profile and progress, since the flow may leave another account active.

The pupil is now in two classes, so the earlier class test can no longer assume a single class. It picks Single(c => c.Id == CourseId). Its last check, that only "Default Class" exists afterwards, stays as it is.

In the placement test, after tapping setGradeButton I wait until the panel is active in the hierarchy, wait a frame, and tap okButton. Then I wait for the child PlacementPanelConfirmationView and tap its confirmButton. The existing polling for the saved ClassConfig stays. The extra Frames calls cover views that bind their listeners a frame after activation; without them the taps could land before anything is wired up.